The tenant service in the UG services project no longer builds against the current shared infrastructure. The project-local list of language ids it uses is being dropped in favour of the shared language enumeration. The repository lookup it relies on, and the configuration-key constant it reads, also no longer resolve as written. Tenant creation and the "does a tenant exist" check must compile and behave exactly as before. Only one tenant is allowed. Only German, English, Spanish and French are accepted. Mail templates are still checked against the supported-languages configuration.

The tenant-exists check and tenant creation both count or fetch rows through the no-argument `tenantRepository.Get()`. Creation rejects unless `TenantParam.Language` is one of the four `LanguageIds` members. It then reads the `SupportedMailLanguage` setting through `Constant.SystemConfigurationkeys`. `LanguageIds` is being removed from the project's enum file, so the language check has no type to compare against. The shared `EnumLanguage` in `MelriTro.SharedInfra.Enums` has the same four names, and `TenantParam.Language` is probably typed with it already. So I import that namespace and compare against `EnumLanguage.de/en/es/fr`. The accepted set must stay exactly those four.

The repository probably exposes only the predicate overload of `Get` now. Passing `x => true` keeps the "any row at all" meaning for both the single-tenant guard and the `FirstOrDefault` check. I prefer that to adding a parameterless overload back onto the shared repository, which other services would also pick up. `Constant` likely resolves to a different or ambiguous type once the extra using is in. Qualifying it as `SharedInfra.Constant` pins the lookup to the shared configuration keys without renaming anything.

One thing still needs a look: whether `EnumLanguage`'s underlying values match the old order en, de, es, fr. Callers or stored data that send numeric ids would otherwise map to a different language. The settings-file lookup under bin\Resources further down probably builds its file name from the language, so the member names must match as well. Other places that referenced `LanguageIds` also need moving to the shared enum.

Tests should cover four cases:
- An existing tenant makes creation fail with "Tenant Already Exist" before anything is read or written.
- Each of de, en, es and fr passes the language guard, and any other value returns `Invalid_Language_Id`.
- The existence check returns success only when a row is present.
- A missing template file named in `SupportedMailLanguage` still stops creation at the first gap.